Two public methods on the shared geocoding user controls have misspelled names: the database resource picker's method for registering a drop-down selection handler is missing a letter in "Event", and the dictionary ordering control's country-list loader is spelled "Contries". Both are called from the geocode and reverse-geocode views and from the tests. The names should be spelled correctly everywhere so the public surface reads properly and is easy to find and call.

At present the picker exposes registerDropDownEvenHandler, which just adds the given handler to dropDownDatabaseResource.SelectedIndexChanged. The ordering control exposes LoadContriesList, which populates countries for a database name and then loads the saved country settings. Neither method's behaviour is wrong. The problem is the spelling, which makes them hard to search for and look like mistakes. I plan a plain rename to registerDropDownEventHandler and LoadCountriesList, keeping the signatures and bodies unchanged. I am not adding correctly named wrappers next to the old ones. Every caller I know of sits in this solution and can be updated together, and keeping the typo'd aliases would leave the noise in place.

The callers that need updating are in the geocode view, the reverse-geocode view and the dictionary-ordering test helper. It registers the selection handler during setup, loads the country list there, and loads it again in databaseResourcePicker_SelectedIndexChanged after repopulating countries. The reverse-geocode view has the same handler registration and two LoadContriesList calls, one in its selection handler and one in LoadChanges. The dictionary-ordering test helper also calls the old name with "GGM_Sample". I should still search the whole project, including any reflection or designer references, for both old spellings in case something outside these files uses them. No new test is needed. The existing ordering tests should compile against the new name and behave as before, which confirms the rename left behaviour alone.